On the Data control, if a refresh leaves it with an empty result, all four navigation buttons are disabled. If code then assigns a populated recordset to the control, the bound controls show the new data, but the buttons stay disabled. The user cannot click Next or Last until something forces another refresh. The same happens with the RDO remote data control and its resultset. Assigning a recordset should leave the buttons in the state that recordset calls for, just as a refresh does. Navigation by clicking then works straight away.

Right now VB6Data works out the enabled state of btnMoveFirst, btnMovePrevious, btnMoveNext and btnMoveLast only inside Refresh. If there is no recordset, or it is both BOF and EOF, all four are turned off. Otherwise First and Last are on, Previous follows BOF, and Next stays on while not at EOF or when EOFAction is vbAddNew. The Recordset setter stores the value, raises Reposition and calls UpdateControls, but never touches the buttons. Whatever state the last Refresh left them in survives an assignment. After a refresh that finds nothing, a recordset that code assigns later cannot be navigated by clicking. The RDO control's Refresh has the same block over Resultset, and its setter has the same gap.

I'll move that block into a private EnableMoveButtons that takes the recordset as a parameter. Refresh will call it, and so will each setter. I pass the value in rather than having the helper read the Recordset property. On VB6Data that getter opens lazily and retries an open whenever nothing is there. Reading it from inside the setter could start an open I don't want, while passing `value` uses exactly what was assigned. Refresh can keep passing Recordset as it does today. In VB6Data the call goes after UpdateControls and outside the null check, so assigning Nothing disables all four buttons, which matches what Refresh does with no recordset. On the RDO side the call belongs in the branch that already holds UpdateControls, so it runs under the same condition as that call.

I'm keeping the existing conditions exactly as they are, including the note that AndAlso binds tighter than OrElse and the rule that keeps Next enabled at EOF under vbAddNew or rdAddNew. This change is about when the state is computed, not what it is.

The current DAO test builds the engine through a non-public constructor using reflection. Its stated reason was that VB6Data's own open path ended the Mono process. I want this test to cover the real path instead. It will create the database through VB6Helpers.DBEngine and set DatabaseName and RecordSource on the control. Then it binds a text box and calls Refresh. That probably depends on the open path behaving under Mono now, and I should confirm that before relying on it. Once the test no longer needs reflection, the System.Reflection import can go.

The test also needs to press the buttons the way a user does. Calling Recordset_MoveNext would skip the button, and the button's disabled state is the whole bug. I'll add a small helper that sends a real mouse click through xdotool, bounded by timeout. It aims at the centre of the Next button, the third of four 25-pixel buttons, which sits 37 pixels in from the right edge at mid-height. Because the click arrives asynchronously, assertions wait with WaitFor rather than checking immediately.

The test should show four things. First, Refresh by database name shows "A". Second, editing the text to "A2" and clicking Next moves to "B" and writes the edit back. Third, a RecordSource that matches no rows, followed by Refresh, disables the buttons. Fourth, after assigning a fresh dynaset the text reads "A2", which proves the write-back persisted, and a click on Next reaches "B" again. That last click is the one that fails today. The RDO control should probably get a similar test for its setter.